The deprecated report helper still formats the issue and due dates through the date converter under the old `Eldatix` namespace. That namespace no longer matches where the converter lives after the library reorganisation, so this file is out of step with the rest of the project. `CriaDadosDavenda` and `CRIAR_INFORMACAO_GERAL` should get the same formatted dates from the converter at its current location. The dates, the 15-day due offset and the output text must stay exactly as they are today.

Both `CriaDadosDavenda` and `CRIAR_INFORMACAO_GERAL` build today's date and a due date fifteen days later. Each formats them with `FORMATAR_DATA_DD_MM_AAAA_SEPARADOR_TRACO`, reached through `Eldatix.Converter`. In the sibling report helper, the same converter call is being moved from `Torvalor.JalviZa.Converter` to `Torvalor.Converter`. So the converter's home is now `Torvalor.Converter`, and the `Eldatix` qualification here probably no longer resolves, or at least points at the wrong place.

The smallest correct fix is to requalify the four calls as `Torvalor.Converter`, the same way the sibling file does. I could add an `Imports Torvalor` at the top and use a bare `Converter`, as one form's imports now do. A bare `Converter` could clash with other types of that name in other imported namespaces, though. Spelling out the full path keeps each call unambiguous and matches the pattern used elsewhere in this change. Nothing else in these functions changes: the `Now.Date` and `AddDays(15)` arguments stay, and so do the "Data: " and "Vencimento: " labels, the "AOA" currency and the line breaks.

Other files still naming `Eldatix` need a look. I can't assume this helper was the only user. The method name and signature on the converter also need checking: they should be the same at the new location, so the formatted output doesn't shift. A useful test calls `CRIAR_INFORMACAO_GERAL` and checks the date lines in day-month-year form with dash separators. It should also check that the due date is today plus fifteen days.